Many source files under MCU_VI.Logic.Control carry using directives for namespaces they no longer reference, or point at namespaces that have been renamed or moved. This clutters the files and produces compiler or IDE warnings. The wanted outcome is clean, accurate imports everywhere, with no change in behaviour.

In this file, the header imports MCU_VI.GUI.Widgets, MCU_VI.Logic.BaseUnits.Communication, MCU_VI.Logic.Control.TreadmillBase, MCU_VI.Logic.Network, MCU_VI.Logic.V24 and PLCcomForS7.PLC. Probably none of them are used in the body any more. Leaving them in makes the file's dependencies look wider than they are, and it ties the file to the PLC assembly for no reason. I drop only those six and keep the ones the code still needs: GUI, Screens, BaseUnits, Communication, Bicycle, HeartRate, Recording, Service and XDOP.Core.Exception.

The same cleanup runs across the other Control files. The schemas_coscom_org service import becomes schemas_galdevia_org, and imports of coscomv4_Service_DeviceImplementation and UDPBroadcast become using static, which suggests these are types rather than namespaces. This file references none of those, so it only loses directives. Deleting an import could silently change which type an ambiguous name resolves to, so I still need to confirm that. A clean build of the project with no new errors or warnings is the real test, and the existing behaviour tests should pass unchanged.